Trackgen's Start method uses hard-to-read local names. The loaded track root is called `trak`, and each instantiated segment copy is called `my`, so readers have to stop and work out what each one holds. Along with similar spelling cleanups elsewhere in the project, these locals should get clear, correctly spelled names. Readers should be able to follow the segment-loading and placement loops without guessing. Runtime behaviour must not change.

In Start, the GameObject returned by NXHelpers.LoadResource("Meshes/track2") is held in `trak`. The code then walks its children, skips any whose name ends with "End", and looks up the matching endpoint with FindChild. In the placement loop, a random TrackSegment is chosen, instantiated into `my`, and given a world position. It is then parented to this transform, scaled to a quarter of this object's localScale, and activated. `trak` is just a misspelling of "track", and `my` says nothing about what it holds. I'll rename them to `track` and `newSegment`, which describe the loaded prefab root and the freshly instantiated segment. The same kind of fix is happening in other files, for example laneIndices, cachedVehicles and GetPrefabToInstantiate.

Both are locals, so the renames stay inside Start. No serialized field, public member or other caller depends on them, and I don't expect Unity serialization or any inspector reference to be affected. I need to update every use: the childCount bound, GetChild, FindChild, and each transform and SetActive access on the instance. I'll leave the surrounding logic untouched: the random index math, the parenting order that keeps the world position, and the 0.25 scale factor. There is no new behaviour to test. The check is that the project compiles and a generated track looks the same as before. No local may still refer to the old names.